The subscription service client in the trading communication module still sits in the `VeltaLor.ZenroLix.TradingCommunicationModule.SubscriptionServiceReference` namespace. The rest of the module is moving to the `VeltaLor.FoxX` root; the portfolio service client, for example, already lives under `VeltaLor.FoxX.TradingCommunicationModule.PortfolioService`. Because of this mismatch, callers have to import two product roots, and code written against the new naming cannot find the subscription client types. The subscription client should live under `VeltaLor.FoxX.TradingCommunicationModule.SubscriptionServiceReference`. Its public methods and their request and response types should stay exactly as they are, so only the namespace changes.

The subscription client is a thin wrapper over a WCF channel. Each public method, such as `placeNewSubscription`, `getClientSubscrition` and `getTradeablreRightsProducts`, builds a wrapper message like `placeNewSubscriptionRequest`, sets its `request` field, and calls through the `SubscriptionServicePortType` interface. The public overloads name their request and response types in full, for example `VeltaLor.ZenroLix.TradingCommunicationModule.SubscriptionServiceReference.SubscriptionResponse`. Renaming only the namespace declaration is therefore not enough. Those fully qualified references would point at a namespace that no longer exists, and the file would stop compiling.

The fix is to change the namespace declaration to the `VeltaLor.FoxX` root. Every fully qualified type reference inside the file also has to change: `SubscriptionResponse`, `SubscriptionRequest`, `ListSubscriptionModelResponse`, `ListSubscriptionsRequest`, `TradeableRightsProductResponse` and `BaseRequest`. The portfolio client is set to take a different route: its fully qualified `VeltaLor.FoxX.TradingLookupsInfrastructure` names are to give way to bare names like `SharesResponse`. I could do the same here, but I will keep the full names and only swap the root segment. That keeps this edit a mechanical rename with no change in how names resolve. Method names stay as they are, misspellings like `getClientSubscrition` and `getTradeablreRightsProducts` included, because they probably mirror the service contract. Renaming them would break the calls to the service.

Several other things probably still reference the old root and need a look. The `using` directives in consumers of this client, other generated files in the same service reference folder such as the data contract classes, and any endpoint or contract names in configuration may all still say `ZenroLix`. If a contract name in configuration carries a namespace prefix, it has to match the new one, or the channel will fail to resolve at runtime even though the build succeeds. I also need to grep the whole project for leftover `VeltaLor.ZenroLix` strings, including ones inside attributes, since XML or WCF attribute namespaces are wire-level and should probably not be touched.

For verification, the main check is that the project compiles with no remaining references to the old root. A test should construct the subscription client from the `VeltaLor.FoxX` namespace and call `placeNewSubscription` against a stub channel. It should then confirm that the wrapper message carries the request through and that the unwrapped response comes back, which pins down that behaviour is unchanged apart from the type's location.